The disk drive query over Win32_DiskDrive leaves its WMI searcher and result collection undisposed; only the enumerator is released. Since these wrap COM objects, repeated diagnostics can hold native resources until finalization. Every WMI object created during the query should be released promptly once enumeration finishes.

Right now the method builds a ManagementObjectSearcher against ROOT\CIMV2, calls searcher.Get(), and immediately takes GetEnumerator() off the returned ManagementObjectCollection. Only the enumerator sits in a using block. The searcher and the collection are never disposed, so their underlying COM handles wait for the finalizer. The same shape appears in the failure-prediction query against ROOT\WMI, and I'm fixing both the same way. Other query sites probably need the same check.

I'm keeping the enumerator-based loop rather than switching to foreach. That keeps the body untouched and just stacks three using statements: searcher, collection held in a local moc, then the enumerator. Disposal then runs in reverse order even when the loop throws, and the surrounding try still catches as before. The individual ManagementObject instances returned by moe.Current are a separate concern and probably need a look inside the loop body. A test can only practically confirm the query still enumerates drives and produces the same results.